The relay guard in the generated scene logic classes, such as ChamberRoom, ChamberRoomDay and ProudPeacockStreet, compares the shared relay counter against a single class-level cap. Every instance of a graph therefore gets the same budget, and the budget cannot be adjusted for one scene object without affecting all of them. Long dialog and cutscene chains need more headroom, while small graphs gain nothing from it. The relay cap should be a setting that belongs to each logic instance. A given object's limit should be able to differ from another's. Counting and logging behaviour should otherwise stay exactly as it is.

Every relay method in this class, including Relay_In_114, Relay_OnClosed_117, Relay_DrivenDelay_118 and the rest, begins with the same guard: this.relayCallCount++ < MaxRelayCallCount. Because the increment is postfix, the comparison sees the old count and the counter grows whether or not the body runs. The comment at the top spells this out with a cap of 1000: counts 0 to 999 run, and the call that finds 1000 only logs. All relays in the file draw on that one counter, even ones whose body is only a CheckDebugBreak call followed by nothing. In ProudPeacockStreet, the trigger handlers and the step entry reset the counter to zero, but only while it is still below the cap. Once it has hit the cap, it stays there.

The issue is that MaxRelayCallCount is read as a class-level value. I intend to treat the cap as a per-instance setting, probably declared on uScriptLogic so that every generated graph inherits it. I still need to check how it is declared now. If it stays a const or static, then `this.MaxRelayCallCount` will not compile, so the declaration and every access have to move together. That is why I am qualifying every use with `this.`. Once the member is an instance field or property, the qualified form says plainly that the limit comes from the object. It would also stop the code building if the member's kind changed back to a const or static later.

Another option would be a per-class override, shadowing the constant in each partial class. The guards already live in instance methods and already use `this.relayCallCount`, so reading the cap from the same instance is the consistent choice. It also needs no per-class declarations across dozens of generated files. Adding a setter method or a constructor argument would reach further than the problem does.

The semantics must not shift. The comparison stays a strict less-than with the postfix increment, so with a cap of N, exactly N calls pass before the first one that only logs. The reset guard in ProudPeacockStreet also stays strict less-than, so a counter sitting at the cap is left untouched. The CheckDebugBreak resume path still re-enters the relay and spends another unit of budget. I am not altering that. The DrivenDelay relays keep overwriting their flag each poll as before. One edge case to think about is a cap of zero or a negative cap on a given instance. With the guard unchanged, such an instance would log on its very first relay. That follows directly from the comparison, and it is worth documenting where the cap is set.

This edit has to cover every guarded relay in this file, which includes the In, OnAudioComplete, OnClosed, OnFinished, True/False, DrivenDelay, OnAnimationFinished and OnPointReached relays. It also has to reach the other generated partials: ChamberRoomDay, the other ChamberRoom part, ProudPeacockStreet, and every remaining uScriptLogic subclass that mentions the cap. Any reference left unqualified will keep compiling only if the member is reachable as an instance member by simple name. I will search the whole project rather than trust the files I have touched.

A test should build one logic instance with a small cap, say 3, and drive a relay repeatedly. The first three calls should run the node and the fourth should only log, with the counter reading 4 afterwards. A second instance with a different cap must behave independently. For the reset path, the test should confirm that a trigger resets a count below the cap to zero and leaves a count equal to the cap alone.